Templates with self-closing placeholder tags such as `<body/>` never get the request body substituted by `InsertRequestBody`. Every match of such a tag should be replaced with the request body from `GetRequestBody`. Today the body never reaches the output, so generated requests come out wrong.

`InsertRequestBody` builds a regex meant to find self-closing tags: a letter, then letters or digits, then optional attributes or whitespace, then `/>`. Each match is replaced through the `GetRequestBody` evaluator. The pattern starts with `<\[A-Za-z]{1}`. The backslash escapes the bracket, so instead of a character class the regex wants the literal text `<[A-Za-z` followed by exactly one `]`. No real template contains that, so `IsMatch` is false and the replacement never happens. Dropping the backslash turns it back into a letter class. That is the smallest correct fix, and it leaves the rest of the expression and the `IgnoreCase` and `Compiled` options untouched.

A test should pin down that `<body/>`, `<Body />` and a tag with an attribute written as `name = "value"` are all replaced by the request body. It should check that several placeholders each get the same body. It should also check that a template without any self-closing tag is not altered. What the method returns in that last case still needs a look, since that branch lies past the visible code.